The check that the load and bolt wizards' shape is a PrimitiveGeomNode with six flat faces (two caps and four sides, each face's triangles matching its normal) sits in the property/wizard/stage test class. It builds its own project and volume just for that one case. The same shape is already created and inspected in the JointBlockUI wizard test. That test is the natural home for it, and moving the check there keeps this class about property dialogs and the stage editor. The coverage of the wizard shape and its faces must stay exactly as strong.

PropertyWizardStageTests currently includes WizardShapeIsAPrimitiveNodeWithItsFaces. It makes a GraphProject with three stages and adds a 4×4×4 box volume. It calls BCApplicationWizard.CreatePrimitiveForWizard in RECTANGLE mode, casts the result to PrimitiveGeomNode and checks that the geometry graph contains it. It then takes Sub.GetFaceEntityPieces and expects 6 faces whose triangle counts add up to the shape mesh's count. Each face's Node must be the shape, and every triangle's normalized cross product must have a dot product of 1 (to 9 places) with face.GetNormal(). The JointBlockUI test already calls CreatePrimitiveForWizard and asserts the graph contains the shape before imprinting it, so the two tests duplicate the setup.

I'm moving the face assertions into that JointBlockUI test right after its Contains check. There I'll use Assert.IsAssignableFrom<PrimitiveGeomNode> instead of an `as` cast with NotNull, so a wrong type fails with a clear message. The loop and counts stay identical, so nothing is weakened. Checking the faces before DoImprint also means they describe the shape as the wizard produced it. I need to confirm the JointBlockUI parameters still give a rectangle, or the count of 6 won't hold. That file probably also needs usings for System.Linq (for Sum) and for devDept.Geometry's Vector3D if it lacks them.

Once the test leaves this class, System.Linq and devDept.Geometry are no longer used here, so I'll drop those usings. The class summary should stop mentioning the load and bolt wizards and refer only to the property dialogs and the stage editor. The remaining tests in this class, such as the UpdatePropertyData check that held is renamed to "A edited", stay as they are.